Turret shots in the training room fly toward the player but never hurt them. They carry no damage, and they aim at the player's feet instead of the body. A turret that cannot wound the player is pointless, so its shots should land and take off HP.

Today the host launches a SimpleProjectile along the vector from the muzzle to playerObject.transform.position, which is probably the feet. The projectile prefab gets only Build.Kinematic, so it has no damage component and no trigger collider. It passes through the player and does nothing. The existing turret test checks that two shots exist and that they travel leftward. It would pass even though no shot can ever hurt anyone.

I plan to give the projectile prefab a DamageCoin dealing 1, a small trigger circle, and the enemy collider layer, so it hurts the player the same way other hazards do. I will also raise the aim point by 0.2 units so the shot meets the body. I will add a SimpleProjectile.TrackPlayer default of true in the table.

In the test, the near turret at 1.8 needs a PlayerRange of (3, 1) so it actually fires at the player from there. The test should then assert that Player.HP has dropped below HPMax, and it should keep the existing checks on shot count and direction.